Once R&D has been fixed, staff never spawn off-screen inside the R&D room. The spawner checks for an R&D scene name that does not match the real scene, so that branch never fires. Staff should appear in R&D after the renovation, as they do on the bridge and the left hemisphere top.

The off-screen spawn condition in OverworldStaffSpawner ORs three cases together. The first is "6_Bridge" in the upper cortex or with the control room fast-travel, once t012 is complete. The second is "6_RandD" when RennovationManager.RandDFixed is set. The third is "6_LeftHemisphereTop" with its talking and clot-job checks. Probably the R&D scene is named "5_RandD", not "6_RandD", so the second case can never match and RandDFixed has no effect there. That suggests scene-name prefixes have drifted across the code, so other literal scene comparisons still need a look.

The smallest fix is to correct the string to "5_RandD" and leave the surrounding logic alone. A shared constant for scene names would be tidier but is a wider change. A test should boot the R&D scene with RandDFixed set and check that OffScreenSpawn runs. It should also boot the same scene with RandDFixed unset and check that nothing spawns from that branch.